The arithmetic in the HUD and rock-spawning code is cluttered with casts that do nothing, such as casting a value to float right before dividing by another float. This makes the math harder to read. It should be tidied so the intent is clear, with identical on-screen results.

In the HUD drawing code, the boost bar fill is computed as (float)PL.boost divided by PL.maxboost, times brW, then truncated to int. The same HUD passes PL.boost straight to MathF.Round, so boost is probably a float already. If boost or maxboost is float, the division is done in floating point without the cast, and the cast is just noise. I am dropping it here, as I am for the similar casts in the spawn-difficulty, speed/spin/size and drift-direction math. This needs care. If both boost and maxboost turned out to be ints, removing the cast would make the bar snap to empty or full. So I will confirm the field types before relying on this.

Nothing else in the bar logic changes. brW, the rectangles and the colours stay the same. A test should check that the fill width for partial boost matches what it was before the cleanup. For example, half of maxboost should give half of brW, truncated, not zero.